Some local names and parameters in the PayLike payment code are cryptic or misleading. The saved card reference is held in a variable called `ccrg`. The decrypted card record is parsed into something named `testJson`, although it has nothing to do with tests. `SetKeys` takes parameters named `apik` and `pk`. This makes the stored-card and PIN flow hard to follow and easy to misread during review. I want these renamed to say what they hold, with no change at all to how payments, saved cards or PIN entry behave.

The payment class has a decrypt-and-parse routine. It runs `decryptor.TransformBlock` over the stored bytes, strips null characters, and parses the result with `JsonValue.Parse` into a variable called `testJson`. It then reads the `Magic` entry. Depending on whether that is "PayLikeCardId" or "PayLikeTransId", it fills either `cardId` or `transId`. The `PerformPayment` method has two branches, one for a new card via the card dialog and one for a saved card via `PINEntry`. Each branch declares a local `ccrg` that holds the same kind of value the decrypt routine calls `cardId`. That value is what gets passed to `SaveCardId`, `GetCardId` and `TryToPayExistCard`. `SetKeys` takes `apik` and `pk` and assigns them to `_apiKey` and `_publicKey`.

Nothing is functionally wrong. The trouble is that one concept goes by two names, `cardId` in one method and `ccrg` in another. "test" also appears right next to a real `testTransaction` flag, which invites confusion. Reading `!string.IsNullOrEmpty(ccrg) || !string.IsNullOrEmpty(transId)` tells you nothing unless you already know what `ccrg` is. Renaming `ccrg` to `cardId` makes both methods use the vocabulary the decrypt routine and `resp.CardId` already use. `testJson` becomes `cardJson`, and `SetKeys` gets `apiKey` and `publicKey` to match the fields it sets.

I'm keeping this a pure rename rather than also reshaping the two branches into shared helpers. The duplicated `cardEnding.Substring(cardEnding.Length - 4)` masking and the repeated empty checks invite refactoring. But mixing restructuring into a naming pass would make it much harder to confirm nothing moved in a payment path. The same style of rename is happening in other files at the same time, for example `ppp` to `payPalPopup` and `Name` to `amount`, so this file follows that pattern.

I have to watch for scoping collisions. The two `cardId` locals in `PerformPayment` live in the if and else blocks, which are separate scopes, so they don't clash with each other. I still need to check that nothing named `cardId` exists at method or class level there, which would shadow or conflict. The same goes for `cardJson` in the decrypt routine. The `out cardId, out transId` call into `GetCardId` keeps its argument order, so only the name at the call site changes. For `SetKeys`, renaming parameters breaks any caller that uses named arguments such as `apik:`. I should search the project for that before assuming positional calls everywhere.

The JSON keys themselves stay exactly as they are: "Magic", "CardId", "TransId" and the two magic strings. Changing them would make previously saved card data unreadable. The same holds for the `Preferences` keys and the argument order of `SaveCardId(pin1, cardId, transId)`. The condition combining `GetCardId(...) && (...) || i <= 0` keeps its current grouping. I'm only swapping the identifier inside it, not its precedence.

Since behaviour must not change, a test should pin the observable contract. A card id saved with a PIN through `SaveCardId` and read back through `GetCardId` with the same PIN should yield the same card id and an empty transaction id. The transaction-id variant should do the reverse. `SetKeys` with two values should leave `_apiKey` and `_publicKey` holding them in that order. Beyond that, a clean build of the whole project is the main check that no caller or named argument was missed.